Controllers across the PE, FM, GALBEDEX and PP API projects carry an attribute named `[ApdaldaReller]`, and comments describe behaviour "with [ApdaldaReller]". It is unclear what that is. The controllers should get standard ASP.NET Core API controller behaviour, and the comments should match.

CronogramaController and the other controllers are decorated with `[ApdaldaReller]`. Their comments already assume what that attribute does: the body source is inferred for complex parameters, and an invalid model gets an automatic 400 before the action runs. Those are the behaviours of `[ApiController]`, so I'm treating `[ApdaldaReller]` as a mistaken name for it. Where that name resolves, if anywhere, still needs a look. Whatever it currently does, the controllers are not reliably getting the behaviour their comments describe.

The simplest fix is to replace the attribute with `[ApiController]` on every affected controller and update the comments to name it. Defining some custom attribute under the odd name would only keep the confusion going. I'll leave the `request != null` guards in place, because a body can still bind to null. One edge case is that actions whose parameters lack `[FromBody]`, like `Filtro`, now depend on source inference, so their binding may change.

A test should pin down two things. First, an invalid or missing body on `AsignarPagoPrestacion` returns a 400 without the action running. Second, a valid body still reaches `_cronogramaService`.